The admin tools storage always tracks the entities its queries return. A caller that only reads has no way to open a storage that keeps nothing tracked, so loaded entities can be changed by accident and written out on a later save. Read-only callers need a storage that cannot persist what it reads.

Right now the EfAdminToolsStorage constructor takes the AdminToolsDbContext, the EfSpecificationsRegistry and an ownDbContext flag. It stores the context as it is and leaves the ChangeTracker's default behaviour alone. Every entity a query loads is therefore tracked, and any edit to it turns into a write on the next SaveChanges. I plan to add an optional readonlyStorage parameter that defaults to false. When it is true, the constructor sets QueryTrackingBehavior.NoTracking on the context's ChangeTracker. Putting the switch on the context covers every query the storage runs. The other route would be adding AsNoTracking to each query, which is easy to miss on a new query. Because the default is false, existing callers keep today's behaviour.

The catch is ownDbContext false. In that case the caller owns the context, and the change in tracking behaviour stays on that shared context after the storage is done with it. I should document that. The options constructor, and probably any factory or DI registration, needs to be checked and given the flag. A test should load an entity through a read-only storage, modify it, call SaveChanges, and confirm nothing is persisted and the change tracker has no entries.